The calculator helper's key-up forwarding is hard to read. The flag that controls it is named `_bIsIDGForm`, but it really records whether the form implements `INavKeyEvents`, and the cast goes through `object` for no clear reason. Clean this up so the code says what it does, without changing behavior.

Right now `Init` stores the form, and a flag is set once from `_MyForm is INavKeyEvents`. In `_calcControl_KeyUp`, when that flag is set, the handler passes the event to `NavKeyUp`. The field name `_bIsIDGForm` points to some other form interface, which is misleading, since the comment and the check are both about `INavKeyEvents`. I'll rename it `_bIsNavKeyForm`. The cast `(INavKeyEvents)(object)_MyForm` also goes through `object` for no clear reason. `DGFormBase` is a class, so a direct cast to the interface compiles. I'll drop the detour.

I'm keeping the cached flag rather than switching to a pattern-match at key-up time. That keeps the documented "checked once at Init" meaning. Forms without the interface still get no forwarding. This is behavior-neutral, so a test only needs to confirm that an `INavKeyEvents` form still receives `NavKeyUp` and that a plain form does not. I'm tidying the redundant locals in `GetFromCacheOrLoad` in the same pass.